The decimal rounding extensions only cover totals and prices. We also need a way to round percentage values to their configured precision, so percentages show consistently with the other amounts. The digit lookup should also use the same keys the S3 digit configuration uses, so adding a new precision kind doesn't need a parallel enum.

Right now ToTotal and ToPrice call a private Round that takes a DigitTypeEnum from Ac.Core.Utils. Round turns the enum into a string with ToString and uses it to index CacheDigit.Data, then rounds with MidpointRounding.AwayFromZero. So the cache is really keyed by strings, and the enum only supplies names. A percentage variant would need a Percentage member added to that enum and kept in step with the configuration. Ac.Model.S3 has S3DigitKey, which probably holds those string keys directly, including Total, Price and Percentage. I'll change Round to take a string digitKey and pass S3DigitKey constants, then add ToPercentage next to the others. Using the model's keys in one place avoids the enum-to-string step.

Edge case: if CacheDigit.Data has no Percentage entry, the indexer will probably throw. I still need to check that the config defines it and that S3DigitKey's values match the current enum names. Any other uses of DigitTypeEnum with this helper need a look. Tests should pin that ToPercentage rounds midpoints away from zero at the configured digits, and that Total and Price round the same as before.